Several opaque pointer types in Module1 and its supporting declarations have meaningless two-letter names: bj, bk, bl, bd, be, bf and bh. Readers have to look up the struct definitions and their comments to know what a `bk*` or `bh*` is, and the L_UTF8 layout comment refers to them by those names too. Give these types descriptive names that say what each one is: a buffer-string base, wide and narrow scratch buffers, buffer, bitmap and callback holders, and a tracked object. Update every use, including the tests. Behaviour and memory layout must stay exactly as they are.

Right now the helpers in Module1 take and return pointers to empty, fixed-size structs that carry no meaning in their names. mf takes a `bk*` and mh a `bl*`; their doc comments describe them as the wide and narrow scratch buffers of L_UTF8. mb takes a `bj*`, which is documented as a byte buffer laid out like the first three fields of aw. BufferHolderInit and BufferHolderDetach work on `bd*`, BitmapHolderInit on `be*` and CallbackHolderInit on `bf*`. TrackObject, ReleaseTrackedObject and DeleteTrackedObject all use `bh*`. The conversion routines compute offsets into L_UTF8 (self + 24 for the wide scratch buffer, self + 8 for the narrow one) and cast them to these types. So the names only make sense once you cross-reference the struct comments.

The fix I want is a pure rename. Each struct gets a name that matches its role. bj becomes CBufferStringBase, since it sits beside CBufferString and shares its 12-byte size. bk becomes CWideScratchBuffer and bl becomes CNarrowScratchBuffer. bd, be and bf become CBufferHolder, CBitmapHolder and CCallbackHolder, following the Init functions that fill them. bh becomes CTrackedObject. The C prefix matches the existing CBufferString and CBindStatusCallback, so the new names fit in.

I considered collapsing some of these into existing types instead, for example passing aw* directly to mb, or using one holder struct for all three holders. The code points away from that. mb casts its `bj*` to aw* on purpose. DeleteBufferObject and DeleteCallbackObject cast to the tracked-object type before calling DeleteTrackedObject. The three holders store different pointee types. Merging them would change signatures and typing, not just names. A rename keeps every cast, size and offset as it is, so the risk stays at zero.

StructLayout attributes and Size values stay untouched: 12, 8, 16 and 4 bytes. The pointer arithmetic in the UTF-8/UTF-16 conversion paths is also unchanged: the +24 and +8 offsets, length + 1u, and length * 3u + 1u. The L_UTF8 doc comment names its fields by type, so it has to be reworded to mention CNarrowScratchBuffer at 8 and CWideScratchBuffer at 24. Otherwise it would point at names that no longer exist.

What else has to change: the struct declarations themselves, and the mb/mh/mf signatures in the other partial of Module1. In this file that means the casts in the conversion routines, the holder functions, and the tracked-object functions, including the casts inside DeleteBufferObject and DeleteCallbackObject. Then the tests. ModuleTests casts a local IntPtr to each holder type. BufferTests casts an L_LocalAlloc result to the tracked type. Both need updating or they will not compile. I should also search the whole project for any remaining bj, bk, bl, bd, be, bf or bh usages before building. Short identifiers like these could collide with local variable names, so a plain text replace is risky and needs care.

For tests, the existing ones already cover the behaviour; they only need the new names. The holder test pins that Init stores the pointer and that Detach returns it, zeroes the holder, and returns null on a second call. The buffer test pins that TrackObject registers and ReleaseTrackedObject unregisters the resource, so a further L_ResourceRemove fails with ENOENT. If both still pass after the rename, along with whatever covers the UTF-8 conversions, that confirms nothing but the names changed.